The field that holds the user's current colour choice in the Mystic Light window is named iSelcetLEDCount. The name is misspelled, and it is misleading: the field does not count LEDs. It holds the selected colour slot. Other code reads it as a ColorMode, uses 0 to mean rotation or random, and passes it straight to the VGA illumination calls. The name should say what the field holds. Every reader, including the helper classes that reach it through the window, should use the corrected name. The colours sent to the hardware must not change.

Today the main window declares a public int iSelcetLEDCount that starts at 3, plus two private siblings, Music_iSelcetLEDCount and Extend_Music_iSelcetLEDCount, that start at 2. The colour-selection switch in this file writes it in step with Window_Combo_ColorMode, the Canvas_SelectColor brush and the checked radio button. Yellow gives 3, Green gives 2, White gives 7 and Rotation gives 0. Elsewhere the value is used in several ways. It is cast to Class_Fun_VGA.ColorMode to fill Window_Combo_Color. It is copied into iColorAll, iColorGTX1 and iColorGTX2. It is tested against 0 to turn on the random-colour flags. It is passed as the colour argument to Set_IlluminationAll. A helper class also reads window_MysticLight.iSelcetLEDCount and decodes it into B, G and L nibbles.

None of these uses treats the value as a count of LEDs. It is a colour slot, and "Selcet" is a typo besides. Every new reader has to learn this from the switch comments, and the comments themselves have to explain that the number "does not follow button order". A name that matches the meaning removes the first half of that confusion. I'll call it iSelectedColor. The two music fields are the same idea for the music modes, so they become Music_iSelectedColor and Extend_Music_iSelectedColor, and the family stays consistent.

The code also suggests a bigger step: make the field a Class_Fun_VGA.ColorMode, since it is already cast to one. I'm not doing that here. The same integer is read as a bit set in the board code, where 1 is HeatSink, 2 is MOSFET and 4 is Chipset, and as plain ints in the GTX colour targets and the Set_IlluminationAll calls. Changing the type would touch every one of those sites and could change what reaches the hardware. A pure rename keeps the int type, the initial values of 3 and 2, and every assignment exactly as they are. I'm also not adding an alias property with the old name. Nothing outside the project should depend on a misspelled window field, and an alias would keep the bad name alive.

Because it is a field and not a string key, the compiler will catch any reference I miss. That includes the files not in front of me right now, which also need the rename. I still need to check for anything that finds the name by string, such as XAML bindings, reflection or saved settings, because the compiler won't catch those. Comments that mention the old name need updating too. These include the switch comment here, the double-flash setup comment (which should now say the colour is reset, not the count), the white-board startup comment and the bit-set comment in the board code. The Rotation comment here still calls the 0 value "the count", so I should look at that wording as well.

The hard requirement is that behaviour stays the same. Every case in both switches must write the same number it writes today. The 0-means-random branch must still set all three random flags and skip the Set_IlluminationAll pair. The double-flash loop must still capture the value into Window_Combo_Color before resetting it to 0 and calling Apply_All.

Tests should pin the mapping from each ColorMode case to its stored value and its checked radio button, so the rename can't hide a slipped number. They should check the default of 3 and the 7 forced on the white-start boards. They should confirm that 0 still yields random colour for All, GTX1 and GTX2. They should also check that the helper class's nibble decoding gives the same B, G and L triples for values 1 through 7 as before.